Many dialog forms in the Elements and Templates code still name their Closing handler frmScriptDate_Closing. The name seems copied from a date-script dialog. The button element form is one of them. That misleads anyone reading or debugging these forms. Each form's Closing handler should be named after the form that owns it.

The button element form wires its Closing event to a handler named frmScriptDate_Closing. That handler turns any result other than OK into Cancel. Nothing is wrong with the behaviour. The problem is the name, which points to a date form that has nothing to do with this one. I'm renaming the handler and its subscription in InitializeComponent to frmHtmlElementBUTTON_Closing. That matches the naming I'm using for the sibling forms: ARROW, BOX_BASIC, GUARANTEE_LOGO, a FutureDate one, and others. I could instead pull the handler into a shared base class, since most of these forms have the same body. That would reach well beyond a rename, so I'm leaving it.

The method and the event hookup have to change together, or the project won't compile. The form's Text still says "frmScriptDate". That probably deserves a look too, but I'm not touching it here. No test is really needed. The checks are that the project builds and that closing with the close box still gives Cancel.